Several variable and parameter names in the services and managers no longer say what they hold. WriteToFile takes any view model, yet its parameter is named after one. The user profile path is called documentsPath. I want names that match their contents so readers aren't misled, with behaviour left unchanged.

WriteToFile serializes whatever object it receives into JSON, ignoring null values. It then writes the file into a ".layer" folder under the user profile. Its parameter is still called modelParametersViewModel, though, which suggests it only handles that one view model. The local documentsPath holds Environment.SpecialFolder.UserProfile, not the Documents folder, and a reader could easily believe the file lands in Documents. I'll rename them to viewModel and userProfilePath. That matches the doc comment, which already says the user profile. I'm keeping this to renames rather than changing the signature or folder logic, so it can't alter where or how files are written.

The same pass covers similar names elsewhere. These include cloudModelPath used for server and file paths too, bytesRead that counts characters, unitsDictionary that is a list, and the documentId parameter of GetRelatedProjects, which is presumably a file name given the doc. Callers pass arguments positionally, probably, but any named-argument calls need a check. No new tests are needed; existing ones should pass unchanged.